GameSound stores per-channel volume values that nothing ever reads, because this sound class plays nothing audible. The unused state is misleading, and the class comment promises that volume calls take effect. Stop keeping volume, while callers of volume(...) still compile and work.

GameSound keeps a _fVolume array of six floats, all starting at 1. volume(nChannel, v) writes one entry, and volume(v) writes entries 1 through the end, leaving channel 0, the music, alone. As far as I can tell nothing reads these values. The class only tracks mute flags and play, stop and pause state against Time.time, and no sound is actually heard, so storing volume is dead state. The summary comment also claims volume(0, v) and volume(v) set the music and the other channels, which suggests an effect that doesn't exist.

I'm deleting the _fVolume field but keeping both volume overloads as empty bodies. Callers elsewhere probably still call them, and removing the methods would break compilation for no gain. I'm leaving _bMute and the mute overloads as they are. I'll rewrite the comment so it describes only mute and states plainly that volume isn't kept. Any test should confirm that calling either volume overload, even with an out-of-range channel such as 6, no longer throws, since there is no array left to index.